Connection plates cannot yet be created in the two ways the connection code needs. A plate cannot be made directly on a member, and it cannot be made on another plate while remembering that plate as its parent. End plates, foundation stiffeners and anchor-bolt layouts all depend on these.

Plates also need three other abilities. One plate should be able to take another's outline, placement, axes, material and members. A plate should be able to size itself to its bolts. A global point should convert into the plate's own axes.

Without these, those derived parts cannot be built.

Today PartPlate has only its parameterless constructor. A plate's owning member comes from Frames, with MainStructureElement as the first entry, and ElementFrame is set separately. Nothing records that a plate was made on another part. Derived plates now chain to the base with a member or a plate. PartPlateFrameEndRectangle passes a parent plate and then sets ElementFrame itself. PartFoundationStiffner passes its column. So the base needs a protected constructor for each, both chaining to this() so the usual defaults still apply.

For the member case, I add the frame to Frames only when it is not null, and set ElementFrame either way. That way a null member leaves Frames empty rather than holding a null. For the plate case, I keep the parent in a small holder with a single ParentPart property, typed as Part so any part can be a parent. Parent is get-only and initialised, so it is never null.

CopyFrom copies the fields a derived plate needs to mirror another: the profile, Position, the three axes, PlateMaterial and ElementFrame, and it replaces the members. The profile reference is assigned, not cloned, so both plates probably end up sharing it. That is worth a look against how ShapeElementBase deep-copies its wires. CopyToInner is a protected convenience so subclasses can push their state into a target.

InteractiveAutoSizeSectionByE returns early on a null info. It takes the thickness only when it is positive and recomputes the base point unless the caller asks to keep the position. GlobalToLocal projects the point's offset from Position onto MainDirection, TopDirection and Normal. It therefore assumes those axes are unit and orthogonal.

Tests should check:
- A null frame leaves Frames empty.
- The parent plate is recorded.
- CopyFrom reproduces the position, axes, material and members.
- A zero or negative thickness leaves Thickness unchanged.
- Position maps to the origin, and Position plus MainDirection maps to (1,0,0) on unit axes.